Armour on enemies is a percentage cut today (Light 20%, Heavy 40%). Because of that, small rapid shots hurt armoured enemies as much, in proportion, as big ones do. We want armour to stop a fixed amount of each hit instead, so that weak shots hardly get through heavy armour, and a hit smaller than the armour should do nothing. The kill reward should stay at 300 for infantry. Enemy health and starting money are being rebalanced at the same time, and the level tests hardcode those numbers. The tests should keep passing when the balance moves.

Today `Enemy.hit` takes the damage and halves it if the enemy defends against the turret's kind, or multiplies it by 3/2 for a weakness. It then multiplies by `1 - armor * (1 + armorBonus)`, with armor 0.4 for Heavy and 0.2 for Light. The turret's "armor" upgrade is negative, so it removes part of that fraction. With a percentage, a 5-point shot against a heavy bug still does 3, so machine-gun fire shreds armoured enemies as well as a cannon does. The design wants the opposite.

I'll make armour a flat amount taken off each hit: 3 for Light and 8 for Heavy. It is still scaled by `1 + getUpgrParam("armor")`, so the heavy cannon 3-1 still ignores 30% of it. The result has to be clamped with `Mathf.Max(0, …)`. Without the clamp, a hit smaller than the armour would pass a negative number to `takeDamage` and heal the enemy. The subtraction happens after the defence and weakness scaling, because armour applies to what actually lands. I'll keep `Mathf.RoundToInt`, since the bonus makes the armour fractional. For example, 8 × 0.7 = 5.6, so a 20-point heavy-cannon hit does 14 rather than 14.4.

Enemy health is being rebalanced in the same step. Infantry goes from 60 to what is probably 30, judging by the new reward rate. The reward in `takeDamage` moves from 5 to 10 per health point so that infantry still pays 300. The wave-money assertions that add `2 * 300` then stay valid, and I'll fix the comment so it says 10 per point. Starting money per level probably shifts as well, and the cannon targeting tweak goes in alongside.

The level tests are full of literal 60s, plus 2400 and 14800 as level money. Rewriting them to the new numbers would only move the problem to the next rebalance. Instead the test class reads infantry health once from `EnemiesInfo.getEnemyInfoByType(EnemyType.UNIT).health`, and every comparison becomes relative to it. That covers "health < 60", `towerDamage >= 120` (two units reaching the tower), "enemy UNIT health 60 at 60" in the printed level, and the near and far health checks for the heavy cannon. The money checks are derived from `level.levelManager.money`. After two machine guns that is the starting money minus 10000. In challenge 3 it is simply the starting money. The `12000 - 5000` literals in the wave-money checks look like they come from a level that sets its own money, so those can stay, though I should confirm that against the level data.

The burn check used to allow 44–46 out of 60, meaning about 15 damage over the burn. It becomes `unitHealth - 16` to `unitHealth - 14`, which pins the burn amount and not the starting health. The armour part of that test needs rewriting around a 20-point hit, since 100-point hits no longer show the difference well. Unarmoured infantry loses 20 and Light armour loses 17. A heavy armoured bug loses 12 from the coil and 14 from the heavy cannon with its bonus. Light and bug health are read before the hits rather than hardcoded. The test also pins the clamp: a 5-point coil hit on the heavy bug must leave its health unchanged.

One thing I need to watch is the fire test that places four units on the left and one on the right and expects exactly `{false, true, true, true}` to be damaged. With lower health, something could die within the 0.2 s wait, or a second target could be reached. I'll check that this still holds with the new health before trusting the relative assertions.